In the print routine of this inbound-side form, the local variable that holds the template code returned by Configure.GetTemplateCode is called "hosttrmp" in three places: for the courier (express company) template, the shop template, and the delivery-note (invoice type) template. The name is unclear and makes it hard to tell what the value is when reading or debugging the lookup and caching into tplcDictRM and tplcDict. Give the variable a descriptive name that says it is a template code, with no change in behaviour, messages or control flow.

In the print handler, each branch checks whether the relevant dictionary already has an entry for the key. The courier branch uses tplcDictRM keyed by lpco, the shop branch uses tplcDict keyed by lpcoblfs, and the delivery-note branch uses tplcDict keyed by lpcoInvoiveType. On a miss, the branch calls Configure.GetTemplateCode with Variable.LocalTemplate, the key, a type code ("1", "3" or "2") and a ref Order. If the result is null or empty, it shows MessageBoxExt.Error, re-enables btnPrint and returns. Otherwise it adds the result to the dictionary. The result lives in a local named hosttrmp, and it is unclear what that name is supposed to mean. What the variable actually holds is a template code, so I'll call it templateCode.

This is a pure rename. Each declaration sits in its own if-block, so using the same new name in all three branches causes no scope clash. That is true now with hosttrmp and stays true after the rename. In the courier branch, Order is passed by ref but declared somewhere outside the part I'm editing. In the other two branches it is declared right there as int Order = 1. I'm leaving Order alone. I could also tidy the misspelt lpcoInvoiveType or the dictionary names, but that widens the change beyond the confusing local, so I'm not touching them.

Besides each declaration, the new name has to replace the null-or-empty check and the Add call in every branch. In the shop and delivery-note branches, there is extra logic between the check and the Add. I need to confirm that this logic doesn't read hosttrmp. If it does, those uses need renaming too, or the build breaks. The compiler will catch any reference I miss, because the old name will no longer exist. Nothing outside these blocks should depend on a local variable.

There is no behaviour to test beyond the fact that it compiles. Printing should still fail with the same "未设置…模板！" messages when a template is missing. Otherwise it should cache the same codes in tplcDictRM and tplcDict under the same keys.